Content search misses words that sit far into a long attribute value. For example, a title whose keyword comes after a few hundred characters of text cannot be found. Search should match against the whole stored value, and both save paths should record the full text.

Both the synchronous SaveChanges override and the async path fill ContentSearchEntries from StringValueIndex and JsonValueIndex. These are probably shortened copies kept for database indexing. Any text past that cutoff never reaches the search table, so a word near the end of a long value is not found. The fix is to read StringValue and JsonValue in the projection and pass them to CreateContentSearchEntries. The async query's null filter also switches to the full columns. I could widen the index columns instead, but they are probably kept short for index size limits, so the search data should come straight from the source values.

Nulls still need care. An attribute is included when either full value is non-null. Search rows will now be longer, so I should check that the Value column on ContentSearchEntries can hold full-length text. The existing test should put a few hundred characters of filler before the keyword. It should then assert that the keyword is found after sync and async saves, that the old word no longer matches, and that the stored entry Value equals the whole StringValue.